The generated data factories for glossary terms, and the glossary, table-column and index factories beside them, still build their key filters with `CompareOperator.Equal`. The filter API appears to expose the equality operator as `CompareOperator.Equals` now, so these factories are probably out of step with it and block the data layer from building. The term factory's delete, update and fetch methods should match exactly as before: by term id, by the application, glossary and term key, and by the source-system reference. They should simply use the operator's current name.

Every method in this term factory works the same way. It creates a `FilterObject`, adds one or more `Filter` entries with `CompareOperator.Equal` joined by `LogicalOperator.And`, and passes the result to `base.Delete`, `base.Update` or `base.FetchSingle`. Delete and update always pass `true` to force past any concurrency filter. There are three key shapes. The term id `gtm_id` is one. The three-part key of `apn_code`, `gsy_code` and `gtm_term` is another, and its filters are added in the same order in the delete, update and fetch variants. The last is `gtm_orig_system_reference`.

The need is a naming mismatch, not a behaviour fault. The neighbouring factories for glossaries, table columns and indexes move from `CompareOperator.Equal` to `CompareOperator.Equals` together with this one. That probably means the enum now names its equality member `Equals`, and every generated factory has to follow. I still need to check the enum declaration to confirm that `Equal` is really gone, and not just kept as an alias. If it were an alias, the factories would build either way, and the rename would only be about consistency.

I could add a compatibility member called `Equal` to the enum and leave the generated code alone. That would spread two names for one operator across the codebase, though. The other factories are already moving to `Equals`. The smallest honest fix is to use the current name at each call site in this file: three filters for the id, nine for the three-part key and three for the reference. Everything else stays as it is: the fields, the values, the `null` fourth argument, `LogicalOperator.And`, the forced `true` flag and the order of the filters.

There are some edge cases to watch. An enum member called `Equals` sits next to the static `object.Equals` method. I want to make sure `CompareOperator.Equals` resolves to the enum value, and that the compiler neither picks the method group nor raises an error. A warning may still appear, and it needs a look. Null handling does not change. A null `gtm_id` still goes into the equality filter as given, with no null check, and whatever the base class does with it stays the same. The reference-based delete and update still match only on `gtm_orig_system_reference`, so they still touch every term carrying that reference. The rename leaves that breadth of match exactly as it is.

Other code has to move too. The glossary, table-column and index factories are being updated alongside this file. I should search the whole solution for any remaining `CompareOperator.Equal` use that is not followed by an `s`. That includes hand-written code and the templates that generate these factories. If the template is missed, the next regeneration would bring the old name back.

A test should first confirm that the data project builds. It should then confirm that for each of the nine methods here, the filter object holds the expected fields, in order, each with `CompareOperator.Equals` and `LogicalOperator.And`. If there is a harness for the generated SQL, checking that the WHERE clause for the id, the three-part key and the reference is the same as before would show the rename changed nothing in what gets deleted, updated or fetched. A fetch miss should still return an empty entity that callers detect through `IsNew`.